There is no test today for reading a CSV file that has no header row. I want coverage showing that such a file, read with every column treated as text, gets generated column names and returns its rows correctly. That guards the headerless path against regressions.

The CsvJobsTests class already has facts that connect to a folder of CSV files and write rows with the direct writer. As far as these tests go, though, the case where the first row is data rather than column names is never exercised. I want a test that builds its own connection instead of using the shared Connect helper, because it needs FirstRowColumns set to false, a comma separator, a newline row delimiter and FileDataInferring.AllColumnsAreText.

The test writes a small people.csv with two data rows. It fetches tables and asserts there is exactly one. It fetches that table's columns and checks the generated names are Column1 and Column2. I'm assuming those names come from the CSV engine; if it numbers columns another way, that needs a check. Then it opens GetTableReader on both columns and collects each row as value:value. The rows must be "1:Ann" and "2:Bob". That pins one thing: the first line is not taken as a header. No production code should need to change.